The test suite does not yet cover the path where an item is brought in through Towary › Importuj z Excela with only the required columns (Nazwa, KodKreskowy, IDJednostkiMiary) and no prices, and the user then opens that item's card. We want a test that imports such a file through the wizard, opens the item's card, types a remark, and saves with Zapisz. The test should confirm that the remark is stored and that the saved purchase and sale prices match what the card displayed. This matters because price-less imports are a normal way to start an inventory, and the first edit of such an item has to work.

Right now one existing test drives frmImportArticlesWizard by hand. It creates the wizard, uses reflection to put SzablonyImportu.Towary(false) into the private m_metaDane field, and calls ImportWithACellSelected with "ImportDanych". The new scenario needs the same import step, so copying those lines a second time is not worth it. I'm pulling that block into a static helper, ImportWithTheWizard(file). It disposes the wizard and returns the list of messages. The existing test then asserts its "Import został pomyślnie zakończony" message on that result through Assert.Single, so its behaviour does not change.

The new test is about a gap in the tests, not a failure I have seen. When the import file has no price columns, the item is created without prices given in the file. Then frmEdycjaTowaru loads it and shows something in txtCenaZakupu and txtCenaSprzedazy. What it shows depends on how the card handles missing price data, probably as zero. I don't want to hard-code what those fields should say. Instead I read both texts before saving and compare them afterwards with PurchasePrice and DefaultSellPrice from ArticlesDAO.Instance.GetArticle, each formatted with "N2". That pins down one thing: saving the card must store what the user saw, not some other value and not an error. It does assume the card formats prices the same way as ToString("N2"), so I should check that against the form's code.

The remark is the user-visible edit. I set txtRemarks, which is a RichTextBox, to "z importu". Then I invoke btnZapisz_Click through Call, wrapped in Answered so that any message box gets an answer. Showing the form is wrapped in Answered too, in case loading the card asks something. To check the remark I query dbo.Towar.Uwagi directly by IDTowaru, so the assertion does not depend on how the DAO maps that column.

For the data, I take a code from a GUID fragment of 12 characters. That gives a unique barcode and temp file name. The item name goes through Unique("Siatka"). The CSV is semicolon-separated and written as UTF-8 with a BOM, matching what the import expects for Polish text. The temp file is removed in a finally block. The item is then found by FindByBarcode.

In this test I don't assert on the import messages; a failed import would show up as a missing item anyway. The test pins down three things: a price-less import produces an item the card can open, Zapisz saves the remark, and the stored prices equal the card's displayed prices.